Two tests in the login test suite still drive the shared game instance and read its in-memory state. The account-binding test runs through the settings of the shared game, and the Discord login test compares against the shared game's account id. Both depend on what the shared game happens to be doing. The binding test also changes which methods the shared guest account has bound, which leaks into later tests.

These tests should run like the other login tests: on a fresh device against the shared server, with results checked from the server log. The binding test should also show that a later Google login on the same device reaches the account it bound.

Today the binding test first makes sure the shared game is on the lobby home screen. It reads the guest id through Singleton<CacheData>.Inst.SelfInfo.ID on the main thread and feeds clicks and typing into _run.Game. It then waits until BindListInfo in the client cache shows Google, Facebook, Apple, Discord and email all bound. After that it closes the settings and waits for the home screen again. The Discord login test reads the same singleton to get the guest id. It then asserts that every connection after its start belongs to that id, because the shared game may reconnect after the server drops its socket. Both tests are tied to the state of a long-lived client. The binding test also changes that client's account for everyone who runs after it.

The fix is to move the binding test onto a new device, the way the other logins in this class already run. I build the inputs as a lazy sequence. It starts with the guest inputs, waits for the lobby, and then does the settings clicks and the two email attempts. The verification code comes from Code("e2@mail.test", before), and that only works once the server has sent it. So the generator pulls it when it reaches that point, and by then the earlier lines have already been fed to the device. After the submit it polls the server log, up to 600 times at 100 ms each, for a BindEmailFinish reply line containing " -> ". Only then does the sequence end. I hand this to SecondStart with BindEmailFinish as the marker and a 180 second limit. I keep the device handle because I need its persistent data path later.

The client cache is gone, so I check the server log instead. For each of gmail, fb, apple, discord and emailverify there must be a binding request with "e":0. The last BindEmailFinish reply must contain "IsBinding":true and must not contain "IsBinding":false. The e1 refusal with error 1110 stays as before. One risk is that the reply format differs from what I expect. If the list does not carry IsBinding for every method, the check against false would miss a method that was left unbound.

The new device's guest account comes from Connected(before).First(). To show that binding gives the same account on a new login, I read device-id.txt from that device's UNITY_PERSISTENT_DATA_PATH. I start another device with the same id through NewDevice(null, id) and log in with Google after agreeing. That run must reach the lobby, and the only connection after it must be the guest id. This is probably better than logging the shared game out and back in, which would bring back the same coupling.

The Discord test can no longer use the shared guest. The account it should reach is the one that bound Discord. I find the last server log line matching a WS account id followed by a discord binding request, and take that id. The assertion becomes a strict equality: the connections after the start are exactly that one account. The allowance for reconnects from the shared game no longer applies, because that game is not logged in as this account anymore. This depends on the binding test running first, which the declaration-order orderer should ensure.

The Utility and Utility.Singleton usings go away, since nothing in this file touches the singleton now. The class summary is reworded to say that binding also runs on a new device against the shared server. Whether other tests in the collection relied on the shared game having all methods bound still needs a look.